The bullet-distribution logic in the fighter game's shooting code is hard to follow. It spreads extra bullets across a 15-shot cycle, but its local variables have cryptic names such as `secondBulletNum`, `bC` and `sSN`. The comments have to explain what each one means, and "second bullet" is misleading, because the value is the remainder that decides how many shots get one extra bullet. The locals should get descriptive names so that the code and its worked-example comments read clearly. Behaviour must not change in any way.

The shooting routine works from the sum of `AttributeLvInfo[0]` and `m_PropSpeed`. Divided by 15 it gives `bulletNum`, the base bullets per shot, and modulo 15 it gives `secondBulletNum`. If `bulletNum` is below 1 it just fires one bullet. Otherwise, when the remainder is positive, it walks a 15-shot cycle using `m_BulletRow` and `m_BulletCount`. For remainders up to 7 it puts an extra bullet on every `bC`-th shot, where `bC` is 15 divided by the remainder. For larger remainders it computes `sSN`, the number of shots that fire one bullet fewer, and spaces those out with its own `bC`.

The trouble is naming. `secondBulletNum` suggests a count of second bullets, or a second kind of bullet. It is really the number of extra bullets handed out per cycle. `bC` says nothing at all. It is the spacing between shots in the cycle. `sSN` means the count of short shots, the ones that fire `bulletNum` instead of `bulletNum + 1`. The comments already have to translate these names for the reader, for example "remainder 5 gives bC = 15 / 5 = 3". I'll rename them to `extraBulletNum`, `spacing` (in both branches) and `shortShotNum`, and update the comments that mention the old names so the examples still match the code.

I am choosing a local rename over pulling the two branches into a helper or collapsing them into one formula. The two branches mirror each other, but merging them would change control flow, and that is a riskier edit than this task needs. Each `spacing` is declared inside its own branch block, so reusing the name in both blocks does not clash. The repeated expression for the total rate also stays as it is, because factoring it out goes beyond renaming.

There are a few edge cases to keep intact. The comment promising that `shortShotNum` runs from 1 to 7, so the division never hits zero, must stay true. It does, since the expression is unchanged. The `extraBulletNum <= 7` threshold, the `m_BulletCount < ...` caps and the `% spacing == 0` checks must stay exactly as they are. These names are all locals, so nothing outside the method can refer to them. I should still search the file for any other use of `secondBulletNum`, `bC` or `sSN` further down the method, in the lines past what I'm editing.

A test, if one can reach this code, should fix the bullets fired over one full cycle. With a rate of 20 it should see shots 0, 3, 6, 9 and 12 firing 2 bullets and 20 bullets in total. With a rate of 27 it should see shots 0, 5 and 10 firing 1 bullet and 27 in total. Because this is a pure rename, those totals must match what the current build produces for every rate from 0 to at least 44.